On the insurance-table form, picking an origin table copies its index, value and payment day into the fields, but the new table is saved without them. A new row with no payment day can also upset the payment-day control. Copied values should be saved.

When cmbOrigem changes, the handler writes Origem's values into the controls; for example, nudPagamento.Value gets Origem.Data_de_Pagamento. Save reads the current row of dvTabela, not the controls. Setting a control's value in code probably does not push it back through the binding, so the row keeps its old or empty indice, valor and data_de_pagamento. I could try forcing each binding to write back, but that depends on validation timing. It is simpler to write the same three values straight into the DataRowView at this.BindingContext[dvTabela].Position, so the row and the fields agree.

The payment-day binding is plain, so a new row whose data_de_pagamento is DBNull has nothing valid for a control that only takes 1 to 31. I want to enable formatting, update on validation, and give 1 as the null value. A test should pick an origin on a new row, save, reload, and check the index, value and day. It should also check that a row with a null day shows 1.